When a contact group is exported, the reported item subject comes out garbled: the group's display name has extra text stuck in front of it. The subject should be exactly the group's display name. Separately, the connectivity check always resolves one fixed public host. That fails on networks that block it, so the host should be configurable, with the current default kept.

In the distribution-list branch I set `f_itemInfo.Subject` to `f_itemInfo + objContactGroup.DisplayName`. That concatenates the `ItemInfo` object itself, probably through its default `ToString`, onto the name, so the subject carries junk instead of just the group name. The fix is to assign `objContactGroup.DisplayName` alone, matching how the other item types seem to report their subject. The `FolderPath` and `ExportedEntryID` assignments next to it stay as they are. A test should export a contact group and assert that `ItemInfo.Subject` equals the display name exactly.

The internet check calls `Dns.GetHostEntry` on a hardcoded host, so any environment that blocks that name reports itself as offline. I'll read an `InternetCheckHost` app setting and fall back to the existing host when it is absent. With the fallback, current installs keep behaving the same and no config change is required. I'm not adding validation, because a bad value fails the DNS lookup and lands in the existing catch. The config file probably needs a commented example entry.